The category selector's display-mode setting shows raw English codes, SINGLE and LINKAGE, wherever it is chosen. Operators configuring the component cannot tell what each option does. The two modes should carry readable Chinese names that describe them: showing only the full list of subcategories, or the system default of linked main and subcategory rows. Layout, height and data binding should behave exactly as they do now.

The control switches on ShowCagegoryType in three places. The height calculation uses only SubCategoryRows * SubCategoryItemHeight for SINGLE, and adds MainCategoryRows * MainCategoryItemHeight for LINKAGE. Data binding calls BindAllCategory for SINGLE and BindMainCategory for LINKAGE. The layout routine hides mainCategory in SINGLE and makes both rows visible in LINKAGE. The option names are what the user sees, so the most direct fix is to rename the enum members themselves: SINGLE becomes 仅显示全部小类 and LINKAGE becomes 系统默认. Then I update every case label. I'm choosing this over adding Description attributes plus a custom TypeConverter because the rename needs no extra display plumbing and leaves the branching logic untouched.

Each branch keeps its body, so behaviour should be the same in both modes. The enum declaration has to change alongside these case labels. I also need to search the project for other references, especially designer-generated code and any settings saved as strings, because values persisted by name would stop resolving. Numeric values hold only if the member order stays the same. The comment inside the layout branch still says "SINGLE" and probably deserves a touch-up. A test should confirm that each mode still produces the same height, visibility and binding call.